The invoice list screen sets its default "equal to date" filter by turning today's Shamsi date into a Gregorian date and building a SQL date literal from its text. That text currently follows the machine's regional settings, so on some cultures the filter gets a wrong or unreadable date, or the screen fails with an exception. The filter should always produce an unambiguous date that SQL Server reads the same way everywhere. Also, when neither the "mhaz" nor the "PakhsheSard" kit is installed, the column chooser menu still offers the ExpenseCenterName and DriverInvoiceId columns, and can add other entries twice. It should hide both columns and list every other column once.

Two places in this list form set the initial date filter. Each calls m_CommonDA.ShamsiToMiladi on the text of maskedEditBox_Mosavi and then calls a plain ToString() on the resulting DateTime. Next it keeps only the text before the first space and puts it inside WhereInvoiceDateSqlDataGrid as dbo.Invoice.InvoiceDate='…'. The plain ToString() uses the current culture. That causes two problems. The date part may come out as month/day/year, day/month/year, or with a culture calendar, so SQL Server can read a different day or refuse the literal. And if a culture's pattern has no space, IndexOf returns -1 and Substring throws, which the existing comment already warns about.

My fix is to format with the explicit pattern "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture. The part before the space is then always eight digits, yyyyMMdd. SQL Server reads that unseparated form the same way under any DATEFORMAT or language setting, and the Gregorian calendar is guaranteed. I could format straight to "yyyyMMdd" and drop the Substring line. I prefer to keep the time portion so that a space is always present and the following line stays valid and unchanged. The comment gets rewritten to describe the new guarantee. Both sites need the same edit, and the file needs a using for System.Globalization. Other callers in the project that stringify ShamsiToMiladi results for SQL probably need a look as well, but that is beyond this file.

The second problem is the context menu built in the column loop, which appears in two places with the same code. Inside the branch where at least one kit is missing, there are two independent ifs, and each one can add t1. If only "mhaz" is missing, the first if adds every column except ExpenseCenterName and the second never fires. If only "PakhsheSard" is missing, the mirror case holds. When both are missing, each if lets through the column the other one is supposed to hide: ExpenseCenterName gets past the second check and DriverInvoiceId gets past the first. Every other column passes both ifs, so Add is called twice for the same item.

I am merging the two ifs into one condition. ExpenseCenterName is allowed only if "mhaz" is present, DriverInvoiceId only if "PakhsheSard" is present, and each item gets a single Add call. In the one-kit-missing cases this gives the same result as before, so nothing visible changes there. The outer condition stays as it is. The case where both kits are present is handled elsewhere and is not touched.

On edge cases: a column named something other than the two special ones is added exactly once whenever the outer condition holds. A malformed value in maskedEditBox_Mosavi is not the concern here, because the box is filled from MiladiToShamsi(DateTime.Now) just before the conversion. The time part of the formatted string is thrown away, so midnight and other hours make no difference.

Tests should check the following. Under a non-invariant culture such as fa-IR or en-US, the filter string for a known Shamsi date contains the expected eight-digit Gregorian literal and no exception is thrown. With both kits missing, the context menu contains neither ExpenseCenterName nor DriverInvoiceId, and no item appears more than once. With exactly one kit missing, only that kit's column is left out. Each check should be run against both initialisation paths.